In the mass update of this container script, the object found for each linked entry is held in a one-letter variable, so the drag check and the mass sum are hard to read. It should get a clear, descriptive name that makes the code self-explanatory, with behaviour unchanged.

The loop over labObj.linkedBys looks up each entry with Lab3D.FindLabObjectByGuid(lb.linkByGuid) and stores the result in a local called o. It then adds that object's mass to labObj.mass unless Lab3D.mouseState is 1 and the object's gmeObj sits on the "Selected" layer, which means it is being dragged. The name o says nothing about what the value is, and a single letter is easy to confuse with other short names nearby. I am giving it a name that says it is the linked lab object. The test tube script's link loop has the same kind of one-letter local, so I am renaming it the same way there for consistency.

This is a rename only. The condition, the mass sum and the order of operations stay the same. The existing comment still warns that a null result from FindLabObjectByGuid would throw, and this rename does not change that. The null case needs its own look. A test should check that the mass total is the same as before for linked objects that are dragged and not dragged.